Several unlimited-length string columns, such as Notes on PersonLanguage and PersonAward and Description on Award, declare their size with a bare magic number. That hides what the value means. The size should be expressed in a self-describing way so the intent is obvious and consistent across the business classes, with the doc comments reworded to match.

Today these properties carry Size(-1). It works because -1 maps to an unlimited-length text column, but the number only makes sense to someone who already knows that, and the doc comments have to explain it. XPO's SizeAttribute exposes a named Unlimited value. Using SizeAttribute.Unlimited says the same thing without the magic number. The column mapping should probably stay the same, but I'd like to confirm that the constant really equals -1.

The same pattern appears in the other generated classes: the Photo image property with Delayed, Comments, the Description and Notes properties that use the fully qualified DevExpress.Xpo.Size, and another Description. I'll change all of them together so nothing is left mixed. Comments that say "Size(-1)" or "Size -1" get reworded to "Unlimited size". A useful test checks that the affected members still report an unlimited size in XPO metadata and that the schema still produces unbounded text columns, which confirms the change causes no migration.